In the nginx site handling, two things go wrong. A site whose access_log path contains a hyphen (for example, under a folder like "my-sites") is not read back, so its log directory comes up empty. Turning a site on or off is not idempotent. Enabling a site that is already running chops the first character off its conf, and pausing it twice stacks comment marks that a single start no longer clears. Both should just work.

The _nginxSiteLog pattern only allows dots, word characters, slashes, backslashes, colons and spaces in the access_log value, so any path with a '-' fails to match and the site's log directory is lost. The domain pattern beside it already allows '-', so I'll add '-' to the log character class too, along with the doc comment that repeats the regex. A test should check that SiteInfo returns the full log path when the folder name contains a hyphen.

The status toggle reads the whole host file and, when starting, replaces "\n#" with "\n" and then always calls Substring(1). On an uncommented file that drops a real character. When stopping, it always prefixes '#' to every line, so a second pause adds a second layer. I'm keying both branches on whether the file text starts with '#': start only strips when it does, and pause only comments when it doesn't. That makes both directions idempotent without tracking state anywhere else. One gap remains: a conf whose first line the user commented by hand would be read as paused. The test should pause twice and start once, then check that the conf matches the running original. It should also start a running site and check the conf is unchanged.